Textures made by the DirectX renderer, the built-in checkerboard and anything loaded from DDS data, cannot be reliably shown in the ImGui interface by their native pointer. Only the font atlas is known to the GUI renderer. Tools and tests need to draw these textures as images in their windows.

Right now the ImGui renderer keeps a map from native pointer to ShaderResourceView, but only the font view is ever put in it, and that happens inline during font setup. Any other id passed to ImGui.Image goes through the fallback in GetTextureView. As the name suggests, that probably wraps the raw pointer rather than using the view we already own. I want our own views to be bound as they are. So I'll move the map insert into a public RegisterTextureView, have the font setup call it too, and document the lookup as registered-first, then the wrapper.

On the renderer side, I'll register CheckerboardTextureResource right after imGuiRenderer.InitializeGraphics succeeds. LoadTexture will register each new view it creates. LoadTexture could run while imGuiRenderer is still null, so that call needs a guard. If it runs that early, the view simply isn't registered and falls back to the wrapper.

A test should draw the checkerboard with ImGui.Image inside the test window's GUI layer. It should confirm the frame renders and the button interaction still works.